In the Gen5 file tests, the smoothing test routes calls through a private static `ZPos` helper that only forwards to `Gen5Sample.ZPos`. This indirection adds nothing and obscures where the expected depth values come from. I'd like the test to use the shared sample helper directly, so the expected values clearly come from the sample fixture and the test class carries no needless wrapper.

Right now the test class declares `static double ZPos(int i)`, which does nothing but return `Gen5Sample.ZPos(i)`. The smoothing test uses it in three places. One is the window-average expectation for record 5, built as the mean of positions 4, 5 and 6. Another is the loop over indices 0, 3, 4, 11, 12 and 19 that checks those records are unchanged. The last is the exponential case, where `Select(ZPos)` builds the expected depth sequence. The wrapper is pure indirection. A reader has to jump to it only to learn that it delegates to the sample fixture.

I'll call `Gen5Sample.ZPos` at each site and delete the wrapper. The method-group form `Select(Gen5Sample.ZPos)` should still bind, as long as `Gen5Sample.ZPos` is a static method taking an int and returning a double. The wrapper's signature suggests it is, but I'll confirm it has no overloads that would make the group ambiguous. The assertions and tolerances stay exactly as they are, so the test pins down the same behaviour. Window averaging changes only the records inside the window, and exponential smoothing at 1.0 leaves depth untouched. No other code should need to change.